The daily scratch card tests cheat. Instead of scratching the card, they call the card's finished handler directly by clicking OnScratchFinished. That means the scratching itself is never exercised. If the foil, the drag handling or the touch blocker broke, the tests would still pass. The tests should uncover the card the way a player does, by dragging a finger across the foil until enough is scratched off and the card reveals its gift by itself. This should cover the free card, the video card and the bought card.

Today every scratch card test in EventTests reaches the prize by running "click OnScratchFinished" followed by a wait of 3. That jumps past the foil entirely: whatever reacts to the finger on DailyGiftPopUp is never driven. The same shortcut sits in four places: the free card test, the free card flow that checks the daily button, the video card and the bought card. The other test files had the same habit, such as calling CenterOn on scroll views. The command runner is gaining a "drag" command that presses on a named object, sends OnDrag with each frame's step for ten frames and releases without a click, honouring the touch blocker. That gives me a real gesture to use here instead.

I want one helper, Scratch, to replace all four shortcuts. It makes strokes from the card's centre outward in a circle, going round in steps of π/8 with a length of 0.7 each. The foil is a unit wide, so those strokes should sweep across most of it. The loop stops as soon as DailyGiftPopUp is no longer shown, because the card is expected to reveal itself once enough foil is gone. It is capped at 16 strokes so a broken reveal cannot loop forever. After the loop it waits 2 for the transition to UI_scratch_card_popup. The drag arguments are parsed as numbers by the runner, so I format them with CultureInfo.InvariantCulture. Otherwise a comma locale would produce "0,7" and the parse would fail. That needs System and System.Globalization imported.

I considered one long stroke or a zigzag instead. Strokes from the centre depend least on exactly where the foil sits relative to the popup's transform, because each one starts at the target's position. A zigzag would need to know the foil's bounds. If the card's reveal threshold is higher than what the 16 strokes cover, the helper simply ends with the popup still up. The following assert that UI_scratch_card_popup is shown then fails, which is what I want. I don't assert inside the helper, so the callers' existing asserts stay the judge.

What the tests must pin down is unchanged: after scratching, UI_scratch_card_popup shows with a gift, accepting pays it, and the daily button and gift counters behave as before. The difference is that the path to the popup now goes through press, drag and release on the real card. In the flows where Scratch sits between other commands, I split the existing Run calls around it: opening the overlay and clicking the card come before, and clicking OnAccept with its wait comes after.